The friend list cells reach shared UI singletons through names that mislead and disagree. The locator accessor is called GetTaskProgressBar even when it returns the friends window, the profile window or the notify box. The same toast is shown through ShowMessageBox, ShowMessage or kll depending on the file. Opening a profile goes through LookupInfoWindows, ShowPlayerInfo or kmd. The confirm dialog is opened with MessageBox.ShowMessageBox. I want every caller on one clear set of names: GetInstance, AddMessageBox, LookupInfoWindows and MessageBox.Show. The code should read for what it does, and only one spelling of each entry point should be in use.

In FriendEndlessItem, every reach into another window except the confirm dialog goes through BehaviourLocator<Key, Bhvr> and a static accessor named GetTaskProgressBar. That accessor fetches the FriendsWindow to read friendType when the cell builds its buttons. It fetches it again to call UpdateEffect after agreeing to or refusing a request, and to call OpenPrivateChatWin. It fetches OtherInfo to look up a profile and NotifyMessageBox to show the energy toasts. The name says nothing about what comes back. The toast call is ShowMessageBox here, ShowMessage in PKRankItem and kll in NoEndRankItem. The profile call is LookupInfoWindows here, ShowPlayerInfo in PKRankItem and kmd in NoEndRankItem. I can't tell why the short names exist, and they are the worst to read.

The arena panel already gives me the target. It calls NotifyMessageBox through AddMessageBox and OtherInfo through LookupInfoWindows. So I standardise on GetInstance for the locator, AddMessageBox for toasts, LookupInfoWindows for profiles and MessageBox.Show for the confirm dialog. GetInstance also matches GameContext.GetInstance(), which these files already call next to the locator. The locator will then read the same way as GameContext.GetInstance().

I could instead keep the old names as forwarding aliases, so that unseen callers keep compiling. I don't want that. Every alias leaves two spellings of the same entry point, which is exactly the inconsistency I'm removing, and an alias named GetTaskProgressBar keeps the misleading name alive. Changing the call sites directly is mechanical, and the compiler will flag any caller I miss once the old names are gone. The other files in this sweep are FriendItem, PKRankItem, NoEndRankItem and the arena panel. They get the same treatment, and I still need to search the project for any remaining GetTaskProgressBar, ShowMessage, kll, kmd or ShowPlayerInfo references on these types.

Behaviour has to stay exactly as it is. Each call keeps its arguments: the same StaticText keys (ENERGY_CANNOT, ENERGY_FULL, ENERGY_SUCCESS), Info.Cid, and the same MessageBox.Event built with OnSureDelete. The surrounding logic does not move. That includes the Info null check in OnClickLookUpBtn, the CharID comparison for non-giftable friends and the EnergyToday against LocalConfig.FriendEnergyLimit cap. In PKRankItem, ShowPlayerInfo becomes LookupInfoWindows, so I need to confirm that it takes the same cid type and opens the same window rather than something subtly different. In NoEndRankItem, the (uint)Cid cast stays in place before the lookup.

Before I rely on the new names, I need to check two more things. The locator must actually expose GetInstance with the same lifetime semantics as the old accessor: it should return the live instance and create nothing new or different. NotifyMessageBoxBhvr's AddMessageBox should queue or show one message the same way the old toast methods did. If ShowMessage or kll had different behaviour, such as replacing rather than queueing, that difference would surface here. That needs a look, not an assumption.

For verification, the main check is that the project compiles with no references left to the old names. Beyond that, I'd exercise each path in the friends window:
- switching tabs should still show the right buttons;
- agree and refuse should remove the entry and refresh the effect;
- delete should raise the confirm dialog with the friend's name;
- hitting the daily cap should show the full toast, and a successful send should show the success toast;
- tapping a row should open that cid's profile.

The same profile and toast paths in the rank lists should behave as they did before.